Gadget testers on COM ports numbered 10 or higher are not handled correctly. A gadget on COM12 is recorded as COM1 with port number 1, so it can be mismatched with another port and is not removed properly when unplugged. Plugging in the first gadget when no serial ports are tracked yet, or when the list view is empty, can also throw instead of adding the tester. Some arrivals and removals are skipped depending on list order. Every gadget on any COM number should be detected, listed and removed reliably.

Today the code finds "COM" in the device description and takes `Substring(j, 4)` as the port name, then parses the single character at `j + 3` as the number. That only works for COM1 to COM9. For "COM12" the name becomes "COM1" and `port.com` becomes 1, which breaks both matching against `serialports` and anything that later opens the port by number. The same four-character substring is used in the removal scan and the arrival scan, so both need the same fix.

I want one small static helper, `ComNumber`, that starts after "COM", reads every consecutive digit and converts them with base 10. Both scans then compare `p.name` against "COM" plus that number, and on arrival I set `port.com` from the helper and build `port.name` from it. I prefer this to widening the substring to a fixed length, because the text after the digits is not something I can rely on. Building the name from the parsed integer also keeps `name` and `com` consistent. One edge case remains: if "COM" is followed by no digit, `Convert.ToInt32` gets an empty string and throws. The callers have already checked for "Gadget", so I accept that, but it is worth keeping in mind. The old code used `Substring(j, 4)` with the same assumption, and it would have failed on a short string too.

There are also several robustness problems that show up on the first plug-in. Two places seed a local `port` with `(SerialDevice.Port)serialports[0]`, which throws when the list is empty. The value is only a placeholder, so `new SerialDevice.Port()` is enough. Inserting into `listview` at `Items.Count - 1` gives -1 on an empty view, so I insert at 0 in that case.

The arrival scan sets `dirty = true` when a gadget is already known, but never resets it. After one known gadget, every later new gadget in the same pass is treated as known and skipped. I reset `dirty = false` for each gadget before the inner search. In the removal routine near the end, the `foreach` returns `string.Empty` from the `else` branch, so if the first entry doesn't match, the method gives up without checking the rest. Setting `dirty = false` there and continuing lets the loop reach a later match. I still need to look at how `dirty` is used after that loop to be sure a no-match case still ends the way callers expect.

Tests should cover these cases. A description with "COM12" should give name "COM12" and com 12, and "COM7" should still give 7. Arrival with empty `serialports` and an empty list view should not throw. Two new gadgets in one pass, after an already known one, should both be added. Removing a device that is not first in the list should still find it.